In the tree-list grid editing code, two private fields have names that say nothing about their purpose: rQcns0rQcns0 and aqt. The first holds the name of the column that was last edited. The second counts how deeply the checkbox status commit is nested, so the status update runs only once. Anyone reading or debugging the cell-edit and checkbox handlers has to work out from context what these fields mean. Please give both fields descriptive names so the handlers read clearly. Behaviour must stay exactly the same.

Several grid handlers set the field rQcns0rQcns0 to dgv.Columns[e.ColumnIndex].Name. One is the begin-edit handler, which also stashes the pre-edit value in the cell's Tag. Another is the parsing handler, after it sets e.ParsingApplied. The checkbox status handler also sets it to one of Const.DATAGRID_COLUMN_KANBATU, DELETE, PENDING or KYOKAI, depending on which flag it toggles on the Ryuboku in the row Tag. So the field's meaning is plainly "the name of the column edited most recently", and I'll call it lastEditedColumnName. The other field, aqt, is incremented before dgv.CommitEdit(DataGridViewDataErrorContexts.Commit) and decremented after. The handler returns early unless it is back at zero. The comment already says CommitEdit can re-raise the event, so this is a re-entrancy depth counter. statusCommitDepth describes it.

A pure rename is the right scope. I could turn the counter into a bool guard, but a counter handles nesting deeper than one level, and changing it would alter behaviour in a task that asks for none. Likewise I won't merge the repeated lastEditedColumnName assignments in the checkbox handler into one assignment from columnName. They look redundant, but keeping them avoids any doubt about what ends up stored. The ordering of increment, commit, decrement and zero check must stay exactly as it is, including the early return.

Beyond the handlers I'm touching, I need to find every other reference to both fields: their declarations and any readers, such as code that later checks the last edited column to decide what to persist or refresh. Those live elsewhere in this class and probably in its designer or partial files. A missed reference will show up as a compile error, which is fine. I also need to check that no reflection, serialization or string-based lookup uses the old names. That seems unlikely for private fields, but it is worth a search.

Since behaviour doesn't change, tests mainly guard against regressions. Toggling each of the four checkbox columns should set the matching Ryuboku flag. The status update should run once per toggle even when CommitEdit re-enters the handler. Afterwards the last edited column should equal the toggled column's name. For DELETE, the edited tree's id and its full status flags should still be recorded.